Converting an R-side text value back into its enum has to be written as a static helper call today, `TryGetEnumFromString<T>(text, out value)`, not as a call on the string. Other helpers here read as extensions, so callers should be able to write `text.TryGetEnumFromString(out value)` instead.

Today `TryGetEnumFromString<TEnum>` is a plain static method in the `GEAP.StaticMethods.Extensions` namespace. It takes the string and an out `TEnum` and looks the string up in the dictionary built by `getString2EnumDict<TEnum>`. It returns false when the string is not a key. Its doc says the string is the value's `.valueOf()` text. Code that reads settings or R results back into enums, probably the GO parameter handling, has to call it in the static form. Meanwhile `GetValueText()` already reads as a call on the value for the reverse direction.

I want to turn the first parameter into a `this string` receiver. That keeps every existing static call compiling and valid, so no caller has to change. The return type, the out parameter and the lookup stay the same. A null string is probably not accepted by the dictionary lookup, and the change does nothing about that. A test should check that the extension form and the static form give the same result for a known value text. It should also check that an unknown string returns false with `enumValue` left at its default.